Double-clicking either ribbon on the main form has no effect: it neither collapses nor expands the ribbon, even though the form contains code meant to toggle minimized state on a double-click. Double-clicking each ribbon should toggle it between minimized and expanded, as users expect.

MainForm has two subs, RibbonControl1_DoubleClick and RibbonControl2_DoubleClick. Each checks the ribbon's Minimized property and sets it to True when it is False, presumably switching it back otherwise, inside a Try block. Neither sub has a Handles clause, so nothing calls them unless AddHandler wires them up somewhere. Double-click therefore does nothing. That probably means the designer hookup was lost or was never made.

I'll add Handles RibbonControl1.DoubleClick and Handles RibbonControl2.DoubleClick. This matches how the form's other handlers are written and needs no change to Load. I still need to check that no AddHandler elsewhere wires up these subs. If one does, each double-click would toggle twice and appear to do nothing. Both controls must also be declared WithEvents for Handles to compile. A test should double-click each ribbon and see one collapse, then double-click again and see it expand, with the two ribbons toggling independently.